Every saved path is currently treated as a context link file unless an earlier check catches it, so ordinary project saves are misrouted. Also, the default extension is never appended. Link files should be recognised by their own extension, and project paths should get ".ctp" only when missing.

Right now the factory method asks FileUtils.EndsWithIgnoreCase(saveValue, "") to decide whether it has a link file. An empty suffix matches any string, so every value that gets past the earlier license branch becomes a ContextLinkFile. The later path-normalising code has the same flaw in reverse. Its check "does not end with empty string" is never true, so `s += ".ctp"` never runs, and a name typed without an extension stays bare.

The fix is to give each check the suffix it is meant to test: ".ctplnk" for link files and ".ctp" for the default extension. I keep the existing helper, which is case-insensitive, rather than adding a new comparison. One edge case is that ".ctplnk" does not end in ".ctp", so a link path that reaches the normaliser would get ".ctp" appended. I need to check which callers use it. Tests should cover three things: "x.CTPLNK" yields a ContextLinkFile, a plain "x.ctp" does not, and "x" normalises to "x.ctp" while "x.ctp" stays unchanged.